The player settings and password update methods on the player metadata service return their errors as tuples whose elements are named `code` and `info`. Callers have to know that `info` holds the human-readable text and that `code` is a status code, and the lowercase names look out of place next to the rest of the API. I want these error tuples to use clear, PascalCase element names that read as a status code and a message, and I want them to match the service interface that callers program against.

Right now `UpdatePasswordPlayer` and `UpdatePlayerSettingsAsync` both return `ValueResult<bool, (int code, string info)>`. On success they set `Value = true`. On failure they set `Value = false` and build a one-element error list. That element pairs the response's `Code` with its `Info` text: `passwordResponse` in one method, `metadataResponse` in the other. The names `code` and `info` only repeat the shape of the downstream response. They don't say what a consumer gets, and they break the PascalCase convention normally used for public tuple element names.

I'll rename the elements to `StatusCode` and `Message` everywhere they appear: in both return types and in every `new ValueResult<…>` and `new List<…>` construction in the two conditional returns. The values stay the same. The first element is still `Code` and the second is still `Info!`. Only the labels change. Tuple element names don't affect type identity, but an implementing method's tuple names must match the interface's, so this compiles only if the interface declares the same names. To make the names consistent for callers, the `IPlayerMetadataService<PlayerMetadata>` declarations probably need the same rename, because `/// <inheritdoc />` and callers typed against the interface see the interface's names. I also need to check the catch blocks, which I haven't re-read here, for any tuple built with the old names.

Callers that use `.code` or `.info` on the errors will stop compiling, which is useful because it finds them. I'll grep for those accesses and update them. A test should call each method with a failing response and check that `Errors[0].StatusCode` equals the response code and that `Errors[0].Message` equals the response info text. It should also check that a successful response gives `Value == true`.